The tower table code is hard to read because several local names don't match what they hold. A method called getBonusKillInfo looks like it returns data, but it actually fills in a slider and returns nothing. The variable damgTitle is misspelled. The variable manaCost holds the tower's maximum mana, not a cost. Please rename these so each name says what the thing does. The screen should look and behave exactly as it does now. This is part of a wider effort to clean up naming across the UI table managers.

In the tower table refresh, each cell looks up its "Panel Dmg" and "Panel Other" children and writes text into them. The Damage label goes into a local called damgTitle, which is a typo sitting right next to the correctly spelled dpsTitle. The "Mana" label goes into manaCost, even though the value written is getTowerMaxMana. So a reader would think it shows a spend amount. The private method getBonusKillInfo takes the tower number and the Kill Slider. It has no return value that the caller uses, and from its parameters it evidently updates the slider. The "get" prefix suggests a query that returns something, which it doesn't.

I'll rename damgTitle to dmgTitle, manaCost to maxMana, and getBonusKillInfo to updateBonusKillSlider. The new names match the dmg/dps style nearby and describe what the method actually does to the slider. I considered changing the method to return a value and letting the caller set the slider. That would be a behavior refactor, though, and this task is only about naming, so the signature stays the same. The FindChild strings ("Damage", "Mana", "Kill Slider") must stay untouched, because they refer to objects in the scene.

The method is private, so renaming it should only require updating the call site in this class. I'll still search the project for any other references, string-based calls for example, before I'm confident. The other table managers are getting similar local renames in the same cleanup. No test is needed beyond confirming it compiles and the tower table still shows the same Damage, DPS, Range and Mana text and kill-slider value.